Runs never reach the next zone. When the runner enters the tunnel at a fork, the team swap happens but the track stays in Zone1. The runner should play its tunnel animation and the next zone should load during the swap. The run should then carry on in Zone2 with the chosen team-mate, without stalling or snapping forward. The swap should bring in the new zone's lighting.

Today Team does not listen for "EnterTunnel" at all, so the runner never plays its tunnel animation. That animation is the team swap's clip, and the character model is being given an event on it that asks for the next zone. FreezeGame only disables CurrentCharacter's MainTrackMovementController. Its comment says the end of the team swap lets the runner go again. Nothing in FreezeGame itself starts the zone change, so the track never moves past Zone1.

I'll register for "EnterTunnel" and have Event_EnterTunnel call AnimationController.EnterTunnel on the current character. FreezeGame will then raise EventNames.ChangeZone. Rather than leaning on the swap's end to release the runner, it starts a coroutine that waits until TracksManager.Instance.IsLoading is false and only then re-enables movement. The load can outlast the swap, and the runner must not run onto track that isn't there yet. Both places keep the null check on CurrentCharacter. I still need to confirm that ChangeZone sets IsLoading before the coroutine's first check, or the runner would be released at once.

Loading resets the track, so the event order in TrackTests gains a "ResetToOrigin" after "EnterTunnel". FlowTests should expect Zone2's ambient light after the swap. A run test should pin that the zone is Zone2 once loading ends, Tails leads, the runner keeps advancing, and no exception is logged.